When a scripted UI test step fails, the helper closes the top form, but any message box or modal dialog raised while that form closes is never handled, so the test can hang. Failure handling should keep driving modal loops just as normal steps do.

Right now Tick picks the topmost form, peeks the next step, dequeues it, and then stops the timer and calls Start to get a fresh one. A Windows Forms timer won't fire again while its own Tick handler is still running, so the new timer is what reaches any modal loop the step opens. Fail takes a different path. It records the error, clears the steps, sets the top form's DialogResult to Cancel and closes it, all from inside Tick, and it never renews the timer. If closing that form raises a prompt or another modal dialog, nothing ticks to find it, and the test probably just hangs.

I'll move the stop-and-start into a small Renew helper and call it in both places. In Fail it runs before the form closes, and in Tick right after the peek. It has to come before the close or the step action so the new timer already exists when a modal loop starts. A test should make closing a form pop up a dialog after a failed step, and then check that the run ends and reports the original error instead of hanging.